Report page size is inconsistent. The cost accounting report pages its body by the document page-size setting, while other reports use online-database, calendar, table or assorted report-named settings. When a user changes the reporting page size, most reports ignore it. Every report should page by the single reporting page-size setting, so the setting behaves predictably.

Here grsGetRptBody and glGetRptPageCount both call glGetPageSize with wfEnumPageSize.Document. That is the document size, not a reporting one. Across the reporting modules the choice of enum member varies from file to file: wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY, wfPageSize_Report, RptPageSize. Some of these names are unclear and probably overlap. I'm settling on wfPageSizeReporting everywhere rather than picking one of the existing report-ish names, so there is one obvious value to use. Whether the older members can be retired is a separate question I still need to check.

The key constraint is that the body and the count in the same class must read the same size. Otherwise the page count, (count - 1) / size + 1, won't match the pages the body returns. So in each file I change both calls together. Other report files are changing as well, and I should grep for any remaining variants. A test should set the reporting page size, then check that the page count and the number of rows per page agree. Two cases to cover are a row total that is an exact multiple of the size and one that is a multiple plus one.